The chart view model can only show one symbol in one time frame. Its indicators dialog can only open the settings dialog; it cannot add a known indicator or remove one. The default-indicators editor in the preferences also only opens settings. New charts do not start with the default indicators, and the toolbar's menus probably do not yet reach the chart's dialogs or the screenshot. Users should be able to manage a chart's indicators, keep them in the saved layout, set defaults for new charts, use the toolbar dialogs and the data window, and switch time frames. Tests should cover all of it.

Today the indicators dialog's view model has one command, OpenIndicatorSettingsCommand. It asks its owner, cast to IChartViewModel, to open the indicator settings with no argument, so there is no way to pick which indicator. DefaultIndicatorsManagementViewModel likewise only raises ShowIndicatorSettings and closes. Nothing lists the indicators IndicatorsInfoManager knows, and nothing changes a chart's indicators or the preferences' DefaultIndicators. The chart constructor sets the bars and a one-minute period. It does not seed indicators from GlobalSettingsManager's defaults and does not build toolbar commands. I am adding that behaviour in the view models, and I want this test class to pin it through the view models the shell actually gets from composition.

For time frames I extend the existing crypto test and rename it to say so. After setting Period to FiveMinutes, the data arrives asynchronously. So I wait until at least two bars exist five minutes apart, then assert every consecutive pair is five minutes apart. This checks more than the first step. The data window test is similar: attach a ChartDataViewModel, change to SPY, wait until its count matches the chart's, and compare against the chart's bars reversed, newest first.

Several of these paths end in the chart engine's component, since bars and indicators go there once the view creates it. Tests have no drawing surface, so I need a small ChartComponent subclass. It is built with DarkBlueSetting and has an empty OnDraw. With it I can assert that chart.Component.Indicators matches chart.Indicators, and that the screenshot handler receives a component carrying MSFT's historical bars. For the toolbar I subscribe to each Show event and to OnTakeScreenshot, then execute the six commands. I assert the order of what opened, which also shows each command raises exactly its own event.

The indicators test has an ordering trap. KnownIndicators is computed in a property initializer, so IndicatorsInfoManager.Current must be initialized with SMA and RSI before the view model is constructed. The text is compared with StartsWith because GetIndicatorInfo may add to the raw description. I add SMA and RSI, select the first, open its settings, and check that the settings dialog shows SMA's name and info. Then I remove it. The layout part mirrors what the shell does. I put the chart's exported settings into a Platform2SettingsModel and round-trip it through DataContractSerializer with IndicatorData as a known type. Then I import it into a fresh chart and expect only RSI on its component. That catches an indicator list that does not survive serialization.

For defaults, the chart copies each default by name into new IndicatorData when it is created. So the test adds EMA through the editor and applies the preferences, then creates a chart. It then removes EMA and applies again. The existing chart should still hold EMA while the global defaults are empty. That shows the chart owns a copy rather than sharing the preferences' list. The editor reads DefaultIndicators from the attached preferences component with Single(), so the preferences must be attached before any command runs.

Besides the two indicator view models and the chart, the chart probably needs AddIndicator, RemoveIndicator and an OpenIndicatorSettings that takes an indicator, on both the class and IChartViewModel. It also needs Settings.Indicators included in ExportSettings and ImportSettings. Those signatures and the serializer's known types still need a look. The views will need bindings for the new lists and commands.